The front-end library that this plugin builds against has changed its API, and the plugin's frontend code no longer fits it. Adding articles, reopening a menu popup, reading an article's printed status and telling menu components apart all use members whose names or signatures have changed. Guest-tally articles, voiding articles after a production-centre notification, popup rework after removing a menu article, and course ordering of a transaction must keep working as before on the updated library. The plugin needs to build and behave the same for operators, with no visible regressions.

Today the guest-tally code adds its article through CurrentTransaction.AddArticle with the code, a null and EnterMode.KEYS. It then sets Positioning to Popup and overwrites Entered with PLU. The void check treats anything other than PrintedStatuses.NONE as already handled by a production centre. The menu-removal path calls ProcessPopup with ALL_ARTICLES. The course-ordering query filters on IsMenuComponent == false. In the updated library AddArticle and ProcessPopup take the business-logic object as their first argument. The enum members carry new names: EnterMode.Manually, ItemPositioning.Middle, PrintedStatuses.NeverAnalyzed and PopupContentsType.OnlyArticles. The other files in this update follow the same pattern, for example NOT_PRINTED becomes NeverPrinted and AddArticle gains BL.

I map each old usage to its nearest equivalent rather than redesigning the logic. I pass _bl into AddArticle and ProcessPopup. The guest-tally item is entered as Manually in both places, which replaces the KEYS-then-PLU pair. Its position becomes Middle, probably the closest match now that Popup is gone, though I should confirm the line ends up where operators expect it. ProcessPopup takes an extra trailing boolean, and I pass false; I still need to check what that flag controls so I don't change popup behaviour by accident. Since IsMenuComponent is gone, I replace it with OwnerMenuItem == null. That should hold only if every menu component has an owner menu item set, which I want to check. QuantityNotChangeable and the custom-field logic stay as they are.

For tests, I want to pin down these behaviours. A guest tally still adds one article with a locked quantity. A previously sent article restored from zero still gets the deleted-after-notification custom field, while a never-analysed one does not. Removing an article from a menu reopens the popup with article contents. Course ordering still skips menu components and still detects when no course is set.